When results are narrowed to a list of message ids, as with field-filtered matches, the document view cannot page through them properly. Each page should hold up to the requested number of rows from a given offset in the list. Rows should keep the list's order and be numbered continuously from the offset. Ids with no stored message should be skipped, so paging matches what the text search shows.

The repository can already produce the full id list through ListMatchingIdsAsync, and CountMatchesWithFieldFilterAsync builds on it. The view model's page loader asks for 250 rows from Skip within Ids3 by calling GetMessagePageByIdsAsync. I'm adding FetchPageByIdsAsync to the repository and pointing that call at it. Whether anything else still uses the old name needs a look. The new method slices the list in memory with Skip and Take. It then runs one query: SqlFragment.FtsMatchSnippetAll, plus an id filter over json_each of a single serialized parameter, then SqlFragment.Close. I prefer this to a generated IN list with one parameter per id, because the command text stays fixed whatever the page size. I still need to confirm that FtsMatchSnippetAll expects no other bound parameters.

SQLite makes no promise about the order of the returned rows. So I read them into a dictionary keyed by id, then walk the page's ids in list order and number each hit from skip + 1 with WithRowNumber. Missing ids are dropped without leaving gaps in the numbering. If skip is past the end, the serialized list is empty and the page comes back empty. Tests should check list order, continuous numbering, skipped missing ids, and an empty page past the end.